Under Mono, opening the SMS preset grid or the SMS editor wipes out the text of message 1. The grid shows it blank, and the blank is saved over the stored text. Every preset message should load and save unchanged, so users stop losing their first message.

Today BindSmsList first sets dataGridView.RowCount = 10, then switches AutoGenerateColumns off, fills smsList from the project's SmsList(), assigns it as DataSource, and calls SaveSmsList when Tag is set. On Mono the grid begins editing row 1 as soon as it has rows. That happens before RowPostPaint has written the message into the row, so the edit cell is empty. When that edit is later committed, its empty text goes into message 1, and the save writes it out. Setting RowCount up front probably brings that edit on early. The row count should come from the bound list anyway.

I drop the RowCount assignment and cancel any pending edit right after DataSource is set, before SaveSmsList can run. Cancelling discards the empty text instead of storing it. The same fix goes into SmsEditorControl's InitListItems, which has the same setup and the same save. A test should bind a list whose first message is non-empty and check that the text is still intact after the save step.